The message-template name constant in PluginMessageTemplateNames is misspelled as ContentNoFound, although the template it names is "CMSManager.ContentNotFound". Every caller inherits the typo, including the install tests. The identifier should read ContentNotFound while the stored template name stays the same, so existing installs are unaffected. Test comments also point to an internal "GAPS D2" note that readers cannot follow, and that reference should go.

At the moment the install test counts the plugin's message templates by matching on PluginMessageTemplateNames.ContentNoFound or on CMSManagerDefaults.PAGE_COMMENT_NOTIFICATION_TEMPLATE_SYSTEM_NAME. The constant's value, "CMSManager.ContentNotFound", is already spelled correctly. Only the C# identifier is wrong. So I'm renaming the identifier and leaving the string alone. Changing the string would orphan templates already stored in existing databases, and the Installed and Removed expectations of 2 and 0 message templates depend on that name matching. Because this is a plain rename of a public constant, the code won't compile until every reference is updated. Besides this test, that probably means the install/uninstall code and wherever the not-found template is looked up, which still need checking. I'm not adding a deprecated alias. The class sits in the plugin assembly, so callers outside it are unlikely.

While I'm in these tests I'm also cutting the "(GAPS D2)" tags. They appear in the comment on the Removed string about the root slug staying behind, and in the comment in ExtendTrialIsRefusedByTheLicenceServer. The AdminJobsTests summary says "Admin jobs 2-15", which points to the same outside list, so I'm rewording it to describe the administrator's work. None of this changes behaviour. The existing install and uninstall assertions already pin it down: after install the count is 2 message templates, and after removal it is 0.